When a one-to-one role is processed for an empty list, a null item is added, and buffering the heap child then fails on it. An empty list should be processed without failing, with the reference node treated as absent.

In this branch the code inserts a HeapNode child of heapKind into the buffered node. It builds node3 from sourceNode against the heap node's InputBuffer, then calls item.GetBufferedNode on that same buffer to get node4. An empty list puts a null item into the sequence, as the existing comment notes. That null reaches this call, and dereferencing it throws before SetAttributes or insertOneToOneNodes run. I will guard only this call: when item is null, node4 becomes null and the rest proceeds.

Skipping the whole iteration for a null item would also avoid the throw. It would likely drop the heap child, though, and the null entry is probably added on purpose so a row still appears. So I keep the flow and just let the reference be null.

That makes SetAttributes and insertOneToOneNodes receive a null node4. I still need to check that both handle it without dereferencing it. A test should run an empty list through this path and confirm no exception is thrown, the heap child is still inserted, and the reference is empty.